The test methods in this suite carry stray tag comments such as "// J14" through "// J21" just above their [Fact] attributes. The same kind of tag sits on the promotions, sales, set and fiscal plugin tests, running from J1 to J29. The tags mean nothing to anyone reading the tests. The names already describe each test, and the numbering looks like an index kept somewhere else. Please remove these tag comments everywhere so the tests read cleanly. No test behaviour should change.

Each fact in this fiscal driver test class, from OpenInstance_OpensOnThePort_OrNamesThePortAndTheError down to Device_AndDisposeClosesThePort, has a one-line comment above it holding a bare label, J14 through J21. The labels carry no description. The method names already say what each test covers, in the form "StatusRequest_ReadsNumbersAndOpenDocuments". The labels only make sense next to a numbered list that lives outside the code. Anyone reading the file has to wonder what "J17" refers to, and the numbers go stale when tests are added or reordered.

I could turn each label into a real descriptive comment, but that would repeat the method name. I could also move the numbers into a [Trait] so they stay filterable. Nothing in the code depends on the labels, though, so keeping them as metadata has no purpose. Deleting the comment lines is the smallest honest fix. The sequence also runs across the other test classes: J1 to J6 in PromocionesTests, J22 to J27 in the plugin tests, J28 for the sales-per-article test, and J29 for the store-column sets test. I will strip those in the same pass so no orphaned numbering is left behind. After that I should search the project for any remaining "// J" comments so the cleanup is complete.

This change touches comments only. Attributes, method bodies, assertions and the Journal helper stay as they are. No new test is needed. It is enough that the suite still compiles and the same facts and theories are discovered and pass.